The standstill speed plausibility check for the speed and position monitor still points at the cl0Nessy-prefixed resource strings for its parameter name and failure text. The shared resource package exposes these texts under the cl0Dorreren prefix, which other speed monitor code in the package already uses. The check should report the standstill speed problem with the Dorreren-named parameter label and failure message in every case where it raises one. It should stay consistent with the rest of the speed monitor pages and build against the current resource package.

The plausibility check class in NessyFE.SpeedAndPositionMonitorCommon.PlausiChecks has three places that build a FunctionBlockPlausibilityResultObject for a standstill speed problem. Each one sets ParameterName from cl0NessyFunctionElementsSpeedDirMonStandstillSpeedPagePlausiMessageParam and FailureText from cl0NessyFunctionElementsSpeedDirMonStandstillSpeedPagePlausiMessage, both on SdmResourcePackage.Resources.Strings. It then sets ParameterValue to the standstill speed value, a space and its unit label, and adds the object to plausibilityResult.

The problem is the key prefix. The resource package's Strings class exposes the speed monitor texts under the cl0Dorreren prefix. The standstill BL already reads cl0DorrerenFunctionElementsGeneralUnitMilliSecond from it. The Nessy-prefixed references are probably stale and either no longer compile or point at entries that are not maintained. The same move is being made across the view models and BL classes in this project: page titles, headlines, info texts, the reduced speed label and the millisecond unit label. This check has to follow so that the whole project uses one naming scheme.

The fix is to switch the two keys in all three result blocks to cl0DorrerenFunctionElementsSpeedDirMonStandstillSpeedPagePlausiMessageParam and cl0DorrerenFunctionElementsSpeedDirMonStandstillSpeedPagePlausiMessage. I keep the fully qualified SdmResourcePackage.Resources.Strings access the file already uses, not a using directive. It matches the other files touched in this sweep and avoids clashing with any other Strings type that may be in scope. I considered two other options. One is to keep Nessy-named aliases in the resource package. That would preserve two names for one text and only postpone the cleanup. The other is to pull the keys into a shared helper inside this check. It would remove the repetition across the three blocks, but it changes the structure beyond what this task needs. I leave the namespace itself, NessyFE.SpeedAndPositionMonitorCommon, untouched.

The conditions that trigger each block, and the way ParameterValue is composed, stay as they are. Only the source of the name and message changes. I still need to confirm that the Dorreren entries carry the same wording and the same format placeholders, if any, as the old ones. The failure text is shown verbatim to the user, so a mismatch would show up there. I also need to search for any remaining cl0Nessy references to the standstill speed plausi keys elsewhere, for example in other check classes or SDM versions, since further files are changing too.

A test should drive each of the three branches that produce a standstill speed result. For each, it should assert that ParameterName and FailureText equal the Dorreren-keyed resource strings. It should also assert that ParameterValue is still the standstill speed value and label joined by a single space. The checks should cover all three branches, so that none of them is left on the old key.